The singleton closure classes in Program expose their shared instances under short, meaningless field names: `jx.cgb`, `kb.cgc` and `kc.cgd`. Call sites such as the timeline refresh that maps the corresponding node through `ValueOption.Map` therefore read as noise. Nobody can tell that these fields are simply "the one instance of this function object" without opening each class. I want these singleton fields to carry a clear, uniform name, with every use updated to match. This is part of a wider readability cleanup in which opaque member names across the codebase get descriptive ones.

Right now several sealed classes in Program derive from `FSharpFunc`. `jx` maps a `TimelineNodePtr` to a selection tuple, `kb` maps `Trees.ActivityGeometry` to int, and `kc` maps int to int. Each holds a static readonly field with its only instance. Those fields are named `cgb`, `cgc` and `cgd`. The names carry no meaning, and they differ from class to class even though every one plays the same role. In the timeline refresh path, the call that builds `valueOption` passes `global::Da.Program.jx.cgb` into `ValueOption.Map`, and that reads as an arbitrary token.

The fix is to name the field for what it is. Since every one of these fields is a per-class singleton, one shared name fits best, and `Instance` is the usual .NET convention. The same rename is happening elsewhere: `gt.cfa`, `gu.cfb` and `gs.cez` become `gt.Instance`, `gu.Instance` and `gs.Instance`. Keeping to one scheme means a reader can spot the pattern once and then stop thinking about it. I could give each field a name based on what its function does, but that restates the class's own purpose. The better place for a descriptive name is the class itself, which is how some other closure classes are being treated, for example `bmx` becoming `IsNotFilteredOut`. The classes here keep their current names for now. Renaming them would touch much more code than this small step needs.

Edge cases are few. Each field is `internal static readonly` on an `internal sealed` class, so the rename cannot reach outside the assembly. Accessibility and initialisation stay the same: the `new` expression and the `DebuggerNonUserCode` constructors are unchanged. Because the classes are `[Serializable]`, I thought about whether anything serialises by field name. Static fields are not part of instance serialisation, so that should not matter. One thing I still need to check is whether any reflection or string-based lookup names `cgb`, `cgc` or `cgd`. Probably nothing does, but a search will confirm it.

Every reference has to move together. Inside this file I know of the `ValueOption.Map` call that uses `jx`. The uses of `kb.cgc` and `kc.cgd` are probably in collection-mapping calls somewhere else, and I need to find each one and update it, or the build breaks. The compiler will catch any I miss, because the old names will no longer exist.

There is no behaviour change to test. Apart from a clean build, the most useful check is the existing tests around timeline refresh and node selection. They should confirm that `NewSelectTimelineNode` still receives the mapped value for the corresponding node, and a `ValueNone` result when no corresponding node exists.